When the external timing port shows a frequency or LOS alarm, that alarm is probably counted in the test's global alarm history, so a freshly cleared test lights its global H LED. The timing port sits at no node of the test under way. Its alarms should stay off the global status, so the history reflects only the measured signal.

In ClockSynchronizationRxFollowsTheTxSignal the external timing Rx is looped from its own Tx. With an offset frequency the test asserts that m_ledCurrentFrequencyRx is lit and m_ledCurrentLosRx is dark. Later, with a 10 MHz sine sent where a digital signal is expected, m_ledCurrentLosRx lights. Nothing yet checks how these timing alarms touch the test's global history. I suspect they feed it today, so clearing the test leaves m_ledHistoryGlobalStatus on the top folder lit while the frequency alarm stands. The fix belongs in the code that aggregates the global status: it should leave out the timing port's alarms and not merely hide them on the LED. That code is in other files and still needs a look to find exactly where the timing alarms are pulled in.

For the test, I keep the frequency alarm active and clear the test through TestRunTests.Configuration(application).Clear(). I then call DemoApplication.Pump() so the UI updates, and assert that the global history LED on application.GetTopFolder(0) is off. The doc comment gains a sentence saying that none of the port's alarms belongs to the test. The LOS case after switching to the sine wave could get the same check, but the frequency case pins the rule down.